In the plan-tracing window, the small square points at the ends of a measurement line cause trouble. Painting one of these points never settles: the control keeps repainting itself, which can tie up the window and make the UI slow or unresponsive. The other small point-like controls on the working panel probably have the same problem. Also, after dragging a measurement line or one of its points, Undo does not put it back where it started. The logged starting place seems to be the spot where the mouse was pressed, not the control's position. Painting should finish normally, and Undo should restore the original position.

In C_PunktLiniPomiaru's paint handler, the control sets its own size twice on every paint. First it sets it to the bounds of the outline path. Then it sets it to those bounds with width and height swapped, plus one each way. At the end of the paint it assigns a new Region built from the same path. Each Size or Region assignment makes the control repaint, so the handler queues its own next paint and painting never ends. The outline is fixed, so nothing actually changes between paints.

I'll keep the bounds in a local variable and compare the control's current Size against the target size of height+1 by width+1. Size and Region are assigned only when that size differs or when Region is still null. The null check matters: the control may already have the target size from its designer or an earlier layout, but it still needs its first Region. The swap of width and height stays as it is, because the outline is square.

I could move the sizing out of painting altogether, but the path is built in the paint handler. Guarding the assignments keeps the existing code intact. The same pattern appears in the rectangular handle control and in C_PunktZaczepienia, so those get the same guard.

For undo, the mouse-down handler currently logs punktKlikniecia with PrzesunLiniePomiaru or PrzesunPunktLiniPomiaru. That is probably the press point in the control's own coordinates, not where the control sits. The undo code probably moves the control back by the logged place minus its current Location. In that case, logging this.Location is what returns the control to where it started. That relationship still needs a look in the undo handler. The label's logging has the same issue and needs the same fix.

Tests should check that after one paint, a further paint leaves Size and Region unchanged, so painting completes. They should also check that dragging a measurement line, and separately one of its points, and then clicking Undo returns it to its original Location.